The account-creation view model still passes the old capitalised `Area.Login` to its translation lookups. The translation area values now use lowercase names, so this file no longer matches them. The validation errors, the busy message and the creation-failure message should keep resolving from the login area under the current naming. The screen must build and keep showing the same localized text.

The account-creation path works like this today. A blank `firstName` or `LastName` triggers `ShowError` with the `UNABLE_TO_CREATE_ACCOUNT` and `FIRST_NAME_REQUIRED` keys, then moves focus to the matching field. Before calling `IUserService` it shows a `CREATING_ACCOUNT` busy message. If an `AccountCreationException` is thrown, it hides the busy indicator and shows the server message, or `ERROR_OCCURED` when that message is null. Every one of these lookups except the `ERROR_OCCURED` fallback passes `Area.Login`. The area enum's members are moving to lowercase identifiers, and other view models are being switched to values like `Area.talkline` and `Area.topic`. So this file needs the same treatment, or it will reference a member that no longer exists.

I'll keep this to a straight rename to `Area.login` at each call site. I'm not going to route these lookups through a generic area such as `Area.none`, because these keys belong to the login area. The `ERROR_OCCURED` fallback calls `InternationalizeString()` with no area, and I'll leave it as it is. The last-name branch reports `FIRST_NAME_REQUIRED`, which looks wrong, but fixing it is a separate change. A check should confirm that the project compiles with no leftover capitalised `Area` members. It should also confirm that each key here still resolves to its translated login text rather than falling back to the raw key, and that the server message is still preferred when it is present.